The dictionary table providers save a new entity through a small "save it, return it, or return null if the save fails" helper that lives on the dictionary's root provider. The Com providers keep a private copy of the same helper, and the offer provider reaches its own copy through its base class. Three copies of one rule can drift apart, and a table provider should not have to ask an unrelated root class to save its rows. There should be one shared definition that every provider uses, and each CreateNew method should behave exactly as it does now.

Today DictProvider, the root that hands out the dictionary tables through RegisteredTable, has an internal static Saved<T>. It calls entity.Save() and returns the entity when the result is Persisting.OK, otherwise null. Each dictionary table provider builds its entity in CreateNew, for sub-categories, values, defaults, additional services and customer discounts, and hands it to DictProvider.Saved. A Com provider has a private static copy with the same body. OfferProvider calls a bare Saved, which it probably gets from OfferData, its base class.

The rule is not specific to the dictionary. It sits on DictProvider only because that was a convenient static class for the table providers to reach. All of these dictionary providers already derive from TableProvider<...>. That makes the table provider base the natural home, since it already deals with entities and DataTable rows. I will put one internal static Saved<T> there, constrained to DBEntity, with the same comparison against Persisting.OK. I prefer this to keeping the dictionary version and pointing the other callers at it. That would tie the Com and offer code to the dictionary namespace for no reason, and the table providers would still be routing through a root class they do not need.

Several other places need changes. Every DictProvider.Saved call becomes a plain Saved, resolved from the base class, and the Constants.Flags using in this file goes because nothing here names Persisting any more. The Com provider's private copy is deleted. OfferProvider is not a table provider, so it calls the helper qualified as TableProvider.Saved. It also stops deriving from OfferData, so OriginalFileFullPath loses its override and becomes a plain property, and its Flags using goes as well. Whether anything else depended on OfferData, or on OfferProvider being one, still needs a look. The helper is internal, so every caller must stay inside the same assembly. That holds for these providers, but it is worth confirming.

The behaviour to pin down is unchanged. A CreateNew whose save succeeds returns that same entity instance, and one whose save fails returns null rather than throwing. Void callers such as CreateNewAttachment ignore the result either way. A test over a fresh local database should create a sub-category, a value and a default through the dictionary providers and check that the returned entities are non-null and persisted. Where a failing save can be forced, for example by breaking a field constraint, the test should check that null comes back. The offer path, creating an empty row, still needs its own check after the change of base class.